In the recharge purchase handler, the gift info list refresh request is referenced by its fully qualified name, which breaks or clutters the build. Both places should use the simple type name, so the code compiles cleanly and the refresh still happens while the recharge gift bag list window is open.

When the purchase is handled, in both the early-return branch and the normal path, the handler checks whether the GuiWndRechargeGiftBagList window is showing. If it is, it sends make_001_GiftInfoList through WCGGSClientListener.instance.sendMesByLog, reaching the writer through the full path GC2GS.p030_GiftOp.Writer_030_GiftOp. This code lives inside namespace SLGGame. My guess is that GC2GS there resolves to something other than the intended root namespace, or at least reads inconsistently with other call sites that use the short name. The file probably already imports the p030_GiftOp namespace, since nothing else in it needs to change. I still need to confirm that before relying on it.

I'm switching both call sites to the bare Writer_030_GiftOp rather than adding a global:: prefix, because a short name matches the rest of the code. The message sent and the isShow condition stay exactly as they are. A check should confirm that the file compiles and that the gift info list request still goes out when the window is visible.